Both places where this code registers its TCP remoting channel configure the server formatter to deserialize every serializable type it receives, including object references and delegates. We want incoming messages limited to the basic type set that .NET remoting allows by default. Both registration paths must behave the same, and ordinary remote calls must keep working.

There are two registration paths guarded by `bRegistered`. The first builds `sinkProv`. The second builds `servProv` and pairs it with a `BinaryClientFormatterSinkProvider`. Each creates a `ListDictionary` with port 0 and a `BinaryServerFormatterSinkProvider` with `TypeFilterLevel.Full` before creating the `TcpChannel`. The comments say Full was chosen only to get past the newer remoting restriction. That makes the server side deserialize more than it needs to. The fix is to set `TypeFilterLevel.Low` in both places and reword the nearby comments. Keeping the two paths in step matters, because fixing only one would leave the other channel as permissive as before. The rest of the setup stays the same: port 0, the client provider and the channel construction.

The risk is functional. At Low, remoting probably refuses incoming `ObjRef`s, so `MarshalByRefObject` arguments, client-side event sinks and delegates passed as call parameters would probably fail on the receiving end. I still need to check whether any remote interface in the project passes callbacks or MBR objects as arguments. If one does, that call has to be reshaped rather than widening the filter again. A test should check that both registration paths end up with `TypeFilterLevel.Low` and that the normal remote calls still round-trip over the registered channel.